Importing personal leave quotas from a spreadsheet on the holiday import page does not reliably handle leave types that an administrator adds to the base data (假期类型). Those are the types the quota list and the edit page offer. A row naming such a type, for example a newly added 婚假, should import like a 年休假 row, and its quota should then appear under that type name on the person holiday list. Without this, custom leave types cannot be bulk-loaded.

The existing import test uploads a single 年休假 row. It checks that the quota lands with hd_id 41 and that the person's name shows up on the list after querying by department, so nothing ties the import to the base-data leave types. I suspect the import page resolves the type column in its own way, not against the 假期类型 entries in t_system_baseinfo that the list and edit pages use. A type added there is then probably rejected or stored under the wrong id. That part of the import page still needs a look. I want the import to look the name up among those entries, so all three pages agree on what a leave type is. I do not want to grow a second mapping inside the import.

For the test, I insert a 假期类型 row whose code and name are "婚假" plus the suffix, which keeps it unique across runs, and I keep its returned id. The upload then carries two rows for the same person and year: the 年休假 row and one for the new type with 3 days. The test must pin "数据成功上传2条,成功率为100%！", 10 days under hd_id 41, and 3 days under the new type's id. The list check changes from the person's name to the new type's name, which shows the list resolves the type through the same base data. An unknown type name should probably still count as a failed row, though this test does not cover that case.